When the main window opens the replacement screen under the "RECEIVE FROM DEALER" title, the screen still comes up in Customer mode. Its number is taken from the customer series, so the user has to switch the type by hand before anything is right. Opening it from that menu entry should start it as Dealer. It should show the next number from the Replacement (Receive) series. A receipt saved straight away should be stored as a Dealer replacement receive. Without this, dealer receipts are easily saved under the wrong type and number.

Today the constructor of frmReplacementIssue calls RefreshForm right after InitializeComponent. RefreshForm resets the dates and always forces cbType to index 0. When the index is already 0 it calls fillSeries itself, because no change event would fire. The main window sets the form's title only after constructing it and before showing it. So when RefreshForm runs, the title is still the design-time one. The form cannot tell it was opened as "RECEIVE FROM DEALER", and it always lands on Customer.

I see two ways to fix this. One is to have the main window set the type on the form directly, or pass it into the constructor. That means changing how the main window creates this screen and giving it a different pattern from the other screens, which are all driven by their title. The simpler way is to run RefreshForm on Load instead of in the constructor. By Load the title is set. Inside RefreshForm I pick the target index from the title: 1 for "RECEIVE FROM DEALER", 0 otherwise. I keep the existing logic: if the index has to change, setting it fires the change handler, and if it already matches, fillSeries is called explicitly. RefreshForm is public and is probably called again after a save. It will now keep the dealer type on later refreshes too, which is what a user in that screen expects. Anything that touches the form's controls between construction and Show no longer sees a refreshed form. I still need to check the main window and other callers for that.

The tests need a way to open a form with the title the main window would give it. The shared Open helper should take an optional title and set it after construction and before Show. The Load ordering only matters if the title is in place by then. Existing callers pass nothing and behave as before.

The new test should seed a Replacement (Receive) series with prefix RD, plus a dealer receive RC9004 with one pending line for PRD90001. It opens the screen titled "RECEIVE FROM DEALER" and pins that cbType reads Dealer and txtRepNo reads RD0001. It then picks the party, fills the receive grid, marks the row as sent back the same, and saves. Finally it asserts that tRepIssue holds RD0001 with RpiType Dealer and RpiTranType Replacement (Receive). The dialogs shown go into the failure message, so a rejected save explains itself.